When local tables are off, the game's tables should come only from the enciphered files the resource update brings. Today plain-text tables (the shipped ones, or plain ones an update brings) get copied in and read as-is, mixing two formats.

Today, outside USE_LOCAL_TABLE mode, the DateTableManager copy step writes each shipped table into persistentDataPath/Tables unless a file of that name is already there. ResourceManager then reads a table's plain .txt whenever no .zip exists, and deciphers only files ending in .zip. So the update mode reads a mix of plain shipped tables, plain update tables and enciphered ones. The intended contract is simpler: local mode uses plain text, and update mode uses enciphered files only.

I will make the copy step return early whenever USE_LOCAL_TABLE is false, so no plain file is ever written. I will also drop the File.Exists fallback and the .zip check from the decipher condition in ResourceManager, which it needs so both sides agree. If a table is missing, the first read should send the game back to the login scene. The update test should check that the downloaded bundle matches what was served, that the update cabinet reopens after " tables set up", and that the Tables folder stays empty.